The null checks in Game, GameParams and EndGame are buried under double casts to UnityEngine.Object and through object, which makes simple "is it set?" tests hard to read. They should read as plain comparisons against null, with the same behaviour when GameParams, the texture or the renderer is missing.

In Game, the guard on the GameParams value `val` and the guard on `texture` both cast each side to UnityEngine.Object, and the null side also passes through object, before comparing. Both operands end up typed as UnityEngine.Object, so the check already uses Unity's overloaded inequality, which treats destroyed objects as null. Because GameParams derives from MonoBehaviour and Texture is a UnityEngine.Object, writing `val != null` and `texture != null` resolves to that same overload. Behaviour should stay the same, including the destroyed-but-not-collected case. Falling back to a reference check would lose that case, so I am not doing it.

The same pattern appears in GameParams.Awake on `instance` and in EndGame on `val` and `child`. I am simplifying all of them together so the style is consistent. A test should start the game scene without GameParams and confirm the size stays put, and check that a missing texture leaves the material alone.